Some references in this resource controller under the bi.core.impl namespace use short, partial names: `deployment.bi.IApplicationLog.Severity`, `i18n.Messages` and `java.lang.Boolean`. Lines right next to them spell out the full `global::` path. The short names only work because of how they happen to resolve against the enclosing namespaces. If a nearer namespace with the same name is added, they could quietly point at the wrong `Messages` or `Severity`, or stop compiling. Every reference should name its target unambiguously, with no change in behaviour. A few space-indented lines should also match the tab indentation around them.

Three parts of this controller use partial names. The log-to-status loop compares `item.getSeverity()` against `deployment.bi.IApplicationLog.Severity.ERROR`, `INFO`, `SUCCESS` and `WARNING`. It maps them to the `StatusType` values ERROR, INFORMATION, OK and WARNING. The activation method builds its message from `i18n.Messages.REDEPLOY_OBJECTS` or `i18n.Messages.ACTIVATION_MSG`, depending on `isActive`. The same expression then appends `global::dramevel.ndb.studio.sdk.resource.bi.i18n.Messages.CLIENT_SIDE`, fully qualified. The save path puts `java.lang.Boolean.TRUE` under the "DISCARD" key. Everything else in the file, including the cast on the iterator item one line above the severity checks, already uses `global::` paths.

The problem is how C# binds a partial name. From inside `dramevel.ndb.studio.sdk.resource.bi.core.impl`, it searches outward through impl, core, bi, resource and so on. It takes the first namespace that contains a member called `deployment`, `i18n` or `java`. Today that probably lands on `resource.deployment.bi` and `resource.bi.i18n`. The `CLIENT_SIDE` reference on the same line suggests `bi.i18n` is the intended one for the message constants. But that result depends on no nearer namespace sharing those names. An `i18n` namespace under `core` or `impl` would capture `i18n.Messages` without any error, as long as it had constants with matching names. A nested `java` namespace anywhere on the path would break `java.lang.Boolean`. The sibling files show the same pattern, for example `i18n.Messages.UNABLE_TO_REINSTANTIATE_RESOURCE` in the repository controller and bare `username` or `nameQualifier` fields. Fixing them all together makes sense.

There are two ways to fix it. One is a `using` alias or a `using` directive for `deployment.bi` and `bi.i18n`. The other is to write the full `global::` path. I am choosing the full path because the file already uses that convention everywhere else. A `using` directive would bring back a lookup step that can later become ambiguous. `global::` does not depend on the enclosing namespace at all. The fix is wordier, but it matches the cast and the `StatusMessage` constructions beside it, and it leaves nothing to interpret.

Behaviour should stay exactly the same. The four severity branches keep their order and their target `StatusType` values. The activation message is still the chosen constant plus the name, a space and `CLIENT_SIDE`. The DISCARD option still gets `Boolean.TRUE`. One thing I do need to confirm is that `global::dramevel.ndb.studio.sdk.resource.bi.i18n.Messages` really defines `REDEPLOY_OBJECTS` and `ACTIVATION_MSG`. If the short name had been resolving to a different `Messages` class, the full path will either fail to compile, which is good to learn now, or change the wording. A severity that matches none of the four branches behaves as before.

Separately, the two `getContents()` lines after `createResource(uri, "view")` are indented with spaces inside a tab-indented block. I will switch them to tabs. The clear-then-add order stays, and so does the following `setResourceController(this)`. The other files get the same kind of whitespace cleanup. I will keep those edits purely cosmetic.

A test should check the mapping from an application log to child status messages. It should feed one item of each severity and assert the resulting `StatusType` values and messages. It should also check the activation message text for both `isActive` values, matching the current output character for character. Finally, it should check that saving the view model still passes DISCARD as true. The `global::` paths, not a compile step, already guard against a future namespace shadowing these names.